The TIR carnet form has a fixed grid of goods rows (boxes 9 to 11 and 16), but the document only holds as many goods as were added or loaded from the archive. A new document shows no usable rows, and a reopened one shows only the rows that were saved. The document should always offer the full set of rows the printed form has, 15, whether it is new or reopened. Saving should still store only real goods: blank rows after the last filled one must not reach the archive. Blank rows between filled ones are kept.

Today the constructor creates an empty TirGoods collection and adds nothing to it. Loading from tir_arc2 calls ReadGoods, which fills the collection with exactly the stored lines and nothing more. Saving passes Goods straight to WriteGoods, so every good in the collection becomes a tir_arc2 line numbered by EIL_NR. The form's goods part, though, is a fixed grid. By its layout, 21 px rows fit below y 53 in a part 380 high, which gives 15 rows. The document model does not reflect that grid.

My plan is to expose the row count as MAX_GOODS_IN_FORM (15) and pad Goods with new TirGood(Goods) rows until it reaches that count. The padding has to run in two places: after construction, and again after ReadGoods. ReadGoods probably rebuilds the collection from the archive, and that would drop the padding done in the constructor. I pad with a while loop instead of a fixed count, so a load that already returns more rows than the form has is left alone.

Padding means saving has to filter. Otherwise every document would store 15 lines. I trim from the end only: reverse the collection, skip rows while good.IsEmpty, and reverse again. That keeps an empty row that sits between filled rows, so line numbers stay positional and match what the user sees on the form. Filtering all empty rows would shift later goods to new line numbers. I will check that IsEmpty on TirGood covers every box in the row, and that WriteGoods accepts an IEnumerable, since it now receives a sequence rather than the TirGoods collection. That is why System.Linq is needed.

The archive round-trip test should fill only the second row, with T11 = 120.5, then save and reopen. It should then check three things. The reopened document has MAX_GOODS_IN_FORM rows. T11Sum equals 120.5, which shows that the empty padding rows add nothing to the sum. The archive holds exactly 2 tir_arc2 lines, which shows that trailing blanks are trimmed while the leading blank row is kept.